When Escape and the gamepad's Brake button are released in the same frame, the menu goes back twice. It should go back only once. Today one press closes Options and then the main menu behind it, or closes a popup twice and empties the stack.

Right now, in Menu's per-frame check, an Escape key-up calls DoBack. The Menu button is in an else-branch of that check, so it is exclusive with Escape. Brake is checked in a separate if, so when Escape and Brake are released together DoBack runs twice in that frame. The comment above the block even says so. Popup has the same shape: its Brake check sits in its own if after the context-menu branch, so a popup can be backed out twice. With a gamepad bound so that Brake is Joystick Button 1, that double back pops one menu too many.

The fix is to make Brake the last else-if in the same chain, so only one of Escape, Menu or Brake acts per frame. I also update the comments in both places. I'm not adding a per-frame guard flag, because the chain already expresses "one action per frame". The test binds the pad through Options, releases Escape and Button 1 together, and checks that MainMenu is still in the tree. It then opens BuyRockets and does the same, checking that "Stack empty" never appears.